The i900 add-in source does not build. It imports a namespace from the i750 engineering assembly to reach its encoded-type equator. Referencing that assembly creates a circular assembly dependency. The add-in needs to compile without that cycle while keeping the same equator behaviour.

The file imports Lanrovel.Engineering.DeviceI750.Strategies only to get I750EncodedTypeEquator. The I750 copy lives in what the numbering calls assembly 155. If the add-in references 155, the dependency chain runs 155 to 327 to 132 and back to this add-in. That is a cycle, and the build system cannot resolve it. A copy of the equator is already reachable through Lanrovel.AddIn.DeviceI900Base, which the add-in can reference without looping. So I switch the using to that namespace instead of adding a project reference or moving the type. I leave a short comment saying why the I750 copy is avoided, so nobody "fixes" it back.

Nothing else in this file needs to change if the base copy has the same type name and members. I still need to confirm that it matches the I750 one in signature and in behaviour. The related edits elsewhere probably belong to the same build repair: the enum aliases, the LXD using swap and the placeholder helper. A test should confirm that the add-in compiles and that encoded-type comparisons give the same results as before.